The partial class c画面_請求_医療保険請求 in this file sits inside the TelmeVik namespace while its other parts probably do not, so the pieces don't combine into one class. This file should merge cleanly with the rest of the class so the print code builds.

Right now this file wraps its part of c画面_請求_医療保険請求 in Namespace Global.TelmeVik. That makes it a separate type from any same-named partial declared at the root namespace. It also declares pageカウント, mA4_たて_height, mA4_左端_left and 公費種類数 itself. Print様式第二_Detail and the other members here probably depend on members that live in the root-namespace part. Sibling classes such as c月間DB_データ, c請求_利用者情報 and c印刷_利用提供票_別表 have the same split, so I am applying one consistent fix to all of them.

I am dropping the namespace wrapper and its closing End Namespace, not moving every other part into TelmeVik, because the shared pieces appear to be rooted at the global namespace. Once this file joins that class, the four fields would probably clash with the same fields declared in the other part, so I remove them here. I still need to confirm that declarations for all four really exist in the other part. A build should pin down that no duplicate or missing members remain and that the printing output is unchanged.